The linked-source row that synchronizers build has parameters named differently from call site to call site: connection details, documented database id, source type and SQL dialect each go by more than one name. The linked-source row is moving to one consistent set of names, and the Hevo synchronizer must keep building its source and destination linked sources exactly as it does now, with the same details and the same matched documentation database.

Today the Hevo synchronizer builds two LinkedSourceRow objects, one for the job's source and one for its destination. Each passes its config entries as connection detail rows, the HevoJobs user type, and the DatabaseId from GetDocumentationForSourceConfig when a documented database matches the config. The arguments are named connectionDetailRows and documentationDatabaseId. The QuickSight synchronizer calls the same constructor with userType, sqlLanguage and documentationId. The names are moving to source, sqlDialect, connectionDetails and sourceDatabaseId, so these Hevo calls have to follow. I keep named arguments instead of switching to positional ones, because the constructor probably has several optional parameters and names keep the calls readable. Renaming only the two named arguments keeps the values unchanged.

Edge cases do not change. The lookup with ?.DatabaseId still yields null when no documentation matches, and destination.Config may be null, which leaves destinationDetails null just as before. Other callers of LinkedSourceRow probably need the same renames, so I still need to check them. A test should pin down that a Hevo sync yields both linked sources with the HevoJobs type and their config properties. It should also check that the documentation database id is attached only when a documented database matches the config.